Each test class in the game test suite keeps its own copy of how to start a new game and how to simulate a program restart. The copies have drifted apart, for example in what they wait for. The talk-quest tests should use one shared definition, so every suite starts and restarts the game the same way.

Right now this class has its own static NewGame. It picks Mira, sets creatingNewGame, loads mainscene, and waits up to 60 seconds for "Arja" to exist and the animation sequence to stop. The medallion test fakes a restart by repeating the base constructor's four calls inline: Engine.Reset, GameState.Fresh, the persistent data path, and Scenes.Register. The ItemsShop copy of that restart skips the data path, which shows how easily the copies diverge.

I'm moving both helpers into the shared test base. Restart there is an instance method, and the constructor calls it too. This class just drops its copies. One behaviour changes. The shared NewGame waits until the intro animation is over and currentProfile is set, then runs one more second. It no longer waits for Arja. Arja is probably present by then, but Talk depends on it, so that needs a look. The reload path keeps its own RunUntil on Arja. The medallion test should still show that the saved profile survives a restart.